The record-lock checks (IsLocked, IsMyLock, IsStillValidLock) declare a result variable, set it to true, overwrite it at once, then return it. The dead store is noise and draws analyzer warnings. Simplify these methods so they read clearly without changing any result.

Each of the three boolean methods follows the same pattern. It declares a local initialised to true, later assigns the real expression to it, and returns the local. The initial true is never read, so it is a dead store. It also misleads a reader into thinking true is some fallback. IsLocked just compares Find(aTableName, aRecID) against null. IsMyLock checks staffId against cStaff.CurrentSTAFF.id and pcName against Environment.MachineName. IsStillValidLock looks up the current lock and checks that it exists and matches this staff ID and PC name.

I'll return each expression directly. I keep the local current in IsStillValidLock because it is read three times, and inlining Find would call it repeatedly. The && short-circuit still guards current against null. The behaviour is identical, so tests only need to confirm that each method returns the same value for locked, unlocked, foreign-owner and stale-lock cases. The same kind of cleanup is happening elsewhere in the project.